The Misty Grove tests no longer match the grove. The shade (attachment 2705) now patrols nodes 5 and 6, not 8 and 9, so the patrol rule test and the end-to-end wonderland run check the wrong nodes. The run also walks past the shade without fighting it, so the monster encounter, its battle and the return to the grid map are never tested. Update both tests to the new route, make the full run fight and win the shade's battle on its way to the final treasure, and use the shared new-player entry steps.

The rule test in WonderRulesTests takes the shade (2705) from m_grove and expects it to sit on 1008 and aim for 1009. It moves it to 1009 and expects the way back to 1008 with PathDir at -1, then returns it to 1008. Finally it shuts the edge between 8 and 9 with InitGate and expects GetPatrolTarget to return null. The idea stays the same: the shade ping-pongs between two nodes and stops when both ways are shut. Only the nodes change. On the new patrol the numbers become 1005 and 1006, the gate goes on Edge(5, 6), and the comment has to name 5 and 6. I keep the gate arguments as they are. Shutting the single edge between the two patrol nodes is still what leaves the shade with no target.

The end-to-end test in WonderTests currently gets into the world with a loop of its own. It clicks s_wujian_lilian until ui_story shows, taps through the story, waits for "Misty Vale" and the curtain, then waits one more second. That is the new-player entry, and BranchTaskTests.EnterMapAsNewPlayer probably does the same job already. I'd rather share it than keep a second copy that drifts. After that helper a common box seems to be left on screen, so I click its second confirm item before opening the debug panel. I should check that the box really appears on this path. If it doesn't, the click is a harmless miss, but the test would then be hiding a wrong assumption.

The route through the grove doesn't change up to Move(game, 2). Before, moving to 5 and then to 6 was uneventful. Now the shade starts on 5, so stepping there should start its battle. I wait for ui_battlewait and press b_startBtn. Then I wait until a skill icon appears (b_iconImgR with a skill/ path), pick the first skill in b_skillGrid and touch the m_mist_wolf actor. The shade's battle should be won in one blow. If that ever stops being true, the wait for ui_battlewin will time out and show the failure clearly instead of the test hanging. After that I click b_hotArea, wait for ui_wonder_main to come back and wait for the curtain, because a move sent mid-transition might be dropped. Then comes Move(game, 6) and the heirloom bubble, which already names node 1006.

The waits are generous: 15 seconds for the battle to load and 10 for each of the others. Each one is asserted with NotEqual(-1f), so a missing screen fails at the step where it goes wrong.

The escape assertion changes from node 1009 to 1006. The run now ends on 6, where the heirloom is, so EscapeDoneCallback should log that node. I'd want to confirm that the escape really fires from the treasure's node and not from some fixed exit. I also assert "MonsterDefeatedEvent.Execute()" in the log. The screens only prove that a win screen appeared, while this log line proves the wonderland itself recorded the defeat. The existing checks for ExitWonderland and for no "Exception:" stay as they are, and they also cover anything the battle might throw.

The header comment of WonderTests should list the patrolling shade's battle among the steps, next to the key, lever and chest. Nothing outside the tests needs changing from my side. The new patrol route is presumably already in the grove's data, and the test numbers must follow it.